The code that writes settings to the device declares the connection-mode address and id as two one-use local variables just before sending the command. That adds clutter to an already long method. I want the mode write to read as a single, self-evident statement that sends the same values as before.

The settings write starts by sending the connection mode, gprsmode, with checkAndSendCommand. It first declares UInt32 add = 0 and UInt32 id = 10240, and those locals are used only for that call. The comment right above already says the mode goes to address 0 and id 10240 and that it is written first on both paths. So the locals add no meaning, and their generic names could be mistaken for values used later in the method. I'll pass 0 and 10240 directly as literals. The call still writes one byte with EnumReadWrite.Write and EnumCommandType.WRITE_SETTINGS, so the bytes sent are identical.

Before removing the locals, I need to confirm that nothing further down in the method refers to add or id. I also need to confirm that the int literals convert cleanly to the parameter types of checkAndSendCommand, which are probably UInt32, with no ambiguous overload. This is the same cleanup I'm doing in other files, where I inline a one-use delegate local and two misnamed tag locals. A test should confirm that the first command still goes to address 0 and id 10240 with the gprsmode byte.